The MouseLook script is harder to read than it needs to be. It qualifies its own nested enum with the class name everywhere and prefixes every inherited component access with `base.`. The yaw value computed in the combined X-and-Y mode sits in a local called `num`, which says nothing about what it holds. I'd like the script tidied into ordinary, idiomatic Unity C# so it is easier to maintain. Look behaviour in all three axis modes and the Rigidbody handling at startup must stay exactly as they are.

MouseLook has a nested RotationAxes enum, and everywhere it is used it is written as `MouseLook.RotationAxes`. That includes the public `axes` field and two of the three branches in Update. Inside the class the qualification adds nothing, because the nested type resolves on its own. Calls to `transform`, `GetComponent<Rigidbody>()` and `Rotate` all go through `base.`. MouseLook doesn't appear to declare its own `transform` or `GetComponent`, so these calls reach the MonoBehaviour/Component members anyway. I should still make sure no local member shadows them before I drop the prefix. In the MouseXAndY branch, the new yaw is current localEulerAngles.y plus the scaled "Mouse X" axis. It is stored in `num` and passed as the y component.

The fix is a rename and a cleanup, not a restructuring. I'll rename `num` to `rotationX` so it mirrors the `rotationY` field. It stays a local, because yaw is recomputed from the transform every frame. I'm not turning it into an accumulated field like rotationY. That would change behaviour, since yaw is unclamped and read back from the transform, while pitch is accumulated and clamped between minimumY and maximumY. The negated pitch, the Rotate call in MouseX mode and the freezeRotation setup in Start stay as they are, and so do the existing comments.

One edge case matters: `axes` is a serialized public field. Shortening how its type is written in source doesn't change the type, so saved scene and prefab values should still deserialize the same way. Nothing outside this file needs changing. The tests worth writing check behaviour stays the same: yaw accumulates in MouseX and MouseXAndY modes, pitch clamps and is negated, and an attached Rigidbody ends up with rotation frozen after Start.